Links that carry a SessionHash check value are sometimes rejected even though nobody altered them. This happens when query values contain characters that get URL-encoded, such as spaces or Chinese text, or when the value is made in one process and checked in another. Generating and checking should agree on the same link every time. The value should also come from a stable hash tied to a site-configured seed, not the runtime's string hash.

Today the value is built from the query part after "?" plus four characters of the session ID, and `GetHashCode()` is applied to it. That hash is not stable across processes or framework versions, so a link made by one worker can fail on another. The check side also hashes something different. It reads `page.Request.QueryString.ToString()`, which returns the encoded form, while the generator hashes the raw URL text. So any parameter whose encoded form differs from its raw form never matches. I will decode the query string with `HttpUtility.UrlDecode` before cutting off the SessionHash part. On both sides I will replace `GetHashCode()` with `EncryptUtils.SHA_EncryptHash` over `WebSiteConfig.ValidateCodeSeed` plus the text.

Both methods must change together, or every link fails. I still need to confirm that the seed setting and the hash helper exist and are set in every deployment. The case-insensitive compare stays. Existing links made with the old scheme will no longer pass after deployment. A test should generate a link with encoded characters and check it under the same session, and it should pass. Changing one parameter should fail, and so should using a different session ID.